The factory methods that map a SQL type name or a .NET type to a field property object carry needless noise. Nearly every branch declares a temporary variable, assigns a new instance to it, and returns it on the next line. The default-value cleanup routine copies its input into a second local before working on it. This makes the code longer and harder to scan, and one branch is indented differently from its neighbours. Please tidy these spots so they read directly. Every input must still produce exactly the same result as today.

There are two factory-style methods in the FieldProperties namespace. One compares `sqlTypeName` against strings such as "decimal", "int", "smallint", "datetime", "bigint", "int identity", "bigint identity", "tinyint" and "float". The other compares a `Type` against `int`, `long`, `byte`, `short`, `string`, `decimal`, `float`, `double` and `DateTime`. In every branch I'm touching, the body declares a typed local `p`, assigns a fresh instance such as `new IntFieldProperty()`, and returns `p`. The local is used for nothing else: no property is set and no method is called on it. So `return new X();` does the same thing with half the lines. The `DateTime` branch of the type-based method also mixes tab and space indentation on its return, and rewriting it removes that inconsistency.

I'm only collapsing branches whose bodies are exactly that two-line pattern. Other branches, such as "varchar", "smalldatetime" and "money", and the trailing `else` blocks do more or different work. I'm leaving them alone rather than guessing at their shape. The comparison style is also mixed: `CompareTo(...) == 0` in some branches and `==` in others. It's tempting to normalise that, or to turn the whole chain into a switch or a dictionary. I'm not doing either here, because it widens the change beyond removing redundancy and risks subtly altering matching behaviour. The same goes for the duplicated "int"/"int identity" and "bigint"/"bigint identity" arms, which could be merged. I'll keep them separate so each mapping stays visible and unchanged.

The second part is the routine that normalises a default value string. After an early return of null, it copies `value` into `v1`. It then strips one pair of outer parentheses, and does so a second time if another pair wraps what remains. It returns null when the result is the literal "null". If `DefaultIsValue` says it's a value, it strips parentheses once more and then single quotes, and returns the result. Otherwise it returns the string unchanged. The copy into `v1` buys nothing: strings are immutable, and reassigning a by-value parameter doesn't affect the caller. I can operate on `value` directly. Before doing so I need to check the method signature and confirm `value` isn't a `ref` or `out` parameter. If it were, reassigning it would leak the stripped string back to the caller.

Behaviour has to stay identical, including the odd cases. An input of "()" still becomes the empty string via `Substring(1, 0)`. A string of just "(" fails the `EndsWith(")")` check and is untouched. "((null))" still reduces to "null" after two strips and returns null. A single "'" character satisfies both `StartsWith` and `EndsWith`, which would make `Substring(1, -1)` throw. That is existing behaviour, and the refactor neither introduces nor fixes it. The order of the checks and the exact number of stripping passes must be preserved.

Nothing else in the project should need to change. Return types, method signatures and the concrete classes returned are all the same. Callers that rely on the runtime type of the returned property, for example with `is` checks or casts, probably keep working unaffected, but a quick search for usages is cheap reassurance.

Tests should pin down the mapping tables. Each of the listed SQL type names and each listed `Type` should yield an instance of the expected concrete class, and two calls should return distinct instances. For the default-value routine, the cases to cover are "((0))" giving "0", "(null)" and "((null))" giving null, "()" giving the empty string, and a quoted literal wrapped in parentheses. For the last one, the result depends on what `DefaultIsValue` returns for it, so the expectation should be written against the current output before the change.